SceneObj uses bare 0 and 1 for facing direction when it resets, turns or checks which way an object faces. That makes the code hard to read and easy to get wrong. Separately, DrawSpeech decides whether to hide speech text by comparing the subtitle setting with a value from an unrelated playback-mode enum, cast to int. Speech text should be hidden exactly when subtitles are set to none. All facing logic should use the project's named left/right direction values. Behaviour of facing and turning should otherwise stay the same.

Right now SceneObj treats m_dir as a raw number. The reset path and SetAnim with a null anim set it to 1. FaceTowards, for both a SceneObj and a SceneLabel, passes 0 when the other object is further left and 1 otherwise. IsFacing switches on 0 and 1, with -1 as the caller's "any direction" sentinel. The turning code picks clockwise frames when dirNow is 1 and targetDir is 0. The project already has AnimDir.LEFT and AnimDir.RIGHT. The code compares them directly against the int parameter dir and uses them as switch cases, so they are probably int constants rather than a true enum. Swapping them in for 0 and 1 should then be a pure readability change, as long as LEFT is 0 and RIGHT is 1. I want to confirm that before relying on it.

DrawSpeech is the part that is more than cosmetic. It returns early when (int)G.Game.m_subtitle equals (int)PLAYMODE.PREV. That ties the "subtitles off" check to whatever number happens to sit at PREV in a different enum. At best it matches SUBTITLE.NONE by accident, and at worst it hides speech for the wrong setting. Comparing m_subtitle directly with SUBTITLE.NONE states the intent and drops both casts. The other two early-return conditions, m_speechPageStart being -1 and m_isSpeechTextEnabled being false, stay as they are.

I am keeping the -1 sentinel in IsFacing as a plain number rather than inventing a new constant. It means "either direction", not a real facing, and adding a named value for it would reach beyond this file. I am also not changing m_dir's type. A typed enum would force casts everywhere dir is passed as an int, and the named constants already remove the magic numbers. Other places that pass literal 0 or 1 into SetDir or IsFacing probably exist elsewhere and are worth a later look, but nothing else needs to change for this fix.

Tests should pin down four things. FaceTowards should pick LEFT when the other object has a smaller x and RIGHT otherwise. IsFacing should honour both a specific direction and the -1 wildcard. A null anim should reset m_dir to RIGHT. DrawSpeech should draw nothing when the subtitle setting is NONE, and should still draw under the other subtitle settings when speech text is enabled.